In the routine that saves a list of user branches, the loop sets the command's connection and transaction again for every item, even though both stay the same throughout. It should be set up once when the command is created, with the saving behaviour unchanged.

Right now one command is created with CommandType set to StoredProcedure. Each pass over userbranchs adds parameters such as USERNAME, PASSWORD and ISBRANCHADMIN, reassigns cmd.Connection and cmd.Transaction to the same opened connection and transaction, and then calls ExecuteNonQuery. After the loop, transaction.Commit runs. Those two assignments never change between passes, so repeating them hides the fact that the command is bound to this transaction from the start. I'll move them, with their comment, to just after the command is built. I'm not creating a fresh command per item: the method already reuses one command, and only the binding is misplaced.

With an empty list, the command gets bound but never runs, and the commit still happens, which matches today's behaviour. Each row still executes on the same connection inside the same transaction, so nothing else has to change. A test should save several branches in one call and check that all of them are committed together. If there is a rollback path, which I still need to confirm, the test should also check that a failure partway through leaves none of the rows behind.